CollectHelper.Post and several SDK client methods route values through throwaway locals (sendData, strSend, a json variable) that are only returned or passed on. This makes the request path harder to read. Tidy these up without changing what gets sent or returned.

Right now Post copies data into sendData, serializes that, and then copies jsonStr into strSend before encoding it to UTF-8. Neither copy does anything. The client methods, among them GeneratePassword's caller, GetAuthorizationUrl, AlibabaAuthorization and GetTaobaoGlobalAuthorizationUrl, store the Post result in a local json and then return it. I'm keeping this purely cosmetic: I serialize data directly, encode jsonStr directly, and have each wrapper return the Post call. I'm not restructuring Post itself or merging the wrappers, because that would widen the change for no behavioural gain.

The parts that matter stay exactly as they are. The GtaToken header is still added only when token is non-null. ContentLength still comes from the UTF-8 byte count of the payload, so multibyte characters like "中" are still counted correctly. Existing tests, or a quick check that a non-ASCII body produces the same bytes and length, should pin down that nothing has changed.